Changing the controller's source address at runtime does not fully take effect in the transport-protocol processor, SPN monitor and ECU parts. Also, calling StartThread_TX or StartThread_RX while a thread already exists silently does nothing, so a restart keeps the old thread and the old wiring. Both should apply cleanly.

The ControlSourceAddress setter, under the sync lock, stores the value and then writes it straight into the sourceAddress fields of tpProcessor, spnMonitor and ecu. A bare field write gives those objects no chance to react, so any state they derive from their own address probably stays stale. I'll have each object take the address through its own SetSourceAddress method and call that from the setter. Each of the three classes needs that method, which should do whatever its own update requires.

StartThread_TX and StartThread_RX return early whenever threadTx or threadRx is non-null. A second start is then a no-op. For TX that also means ecu.CircularBuffer_SendMsg is not reassigned from sendQueue.Queue. I'd rather make start behave as a restart than keep the guard: call StopThread_TX or StopThread_RX first, then set the flag and spawn a fresh background thread. I still need to check that the stop methods cope with a thread that was never started, and that they end the old loop before the new one begins. Tests should pin down three things. Starting twice leaves exactly one active sender or receiver. After a restart, frames still flow. After the address changes, frames carry the new address.